The meta-game tests need to catch several faults in egg and world handling. Hatch start times are saved in the device's date format, so a hatch saved under one language or region reads back wrong under another. A new game's first egg does not reliably need its full energy. The tip for a finished egg keeps replaying once the next egg starts hatching. A gold unlock's close sound is not checked. Closing a collection item's detail should return to the collection. Unlocking a world should start play there at once, and entering another world should still ask first and restart from level one.

The egg times are the root of the culture work. The tests seed "OpenEggTime1", both through the Hatching helper and directly, with DateTime.Now.AddSeconds(-n).ToString(). That matches the game today, because SetOpenEggLeftTime writes currTime.ToString() and the left-time code reads it back with DateTime.Parse, both in the current culture. I am moving both sides of the game to CultureInfo.InvariantCulture so that a change of device language or region still reads the same time. Once that is done, a test that seeds a current-culture string no longer matches what the game writes, and it would break on a machine whose culture orders the date differently from invariant, such as day-first. So every place in this file that seeds a hatch time has to format with CultureInfo.InvariantCulture. I considered keeping current-culture writes and parsing leniently. I rejected it because some date orders are ambiguous, for example day-first against month-first. The play tests cover a start under de-DE, so this file only needs to stay consistent with the stored format.

The first-egg test currently seeds 98 energy and sets "FirstEggEnergy" to 1 itself. That skips the very path a new player goes through. I want it to start a fresh game at 28 energy with no flag set, merge once, and then assert that FirstEggEnergy is 1 and the guide popup appears. This pins down that a new game's first egg needs 30, and that drawing the bar at startup does not consume that first-egg state early. I should confirm in GameUI exactly where the flag is set. I am inferring the 30 threshold from the intended rule, not reading it off the code.

For the tip, after the egg is collected I record how many times the OpenEggTip Animation has played. I then call StartOpenEgg(1, 1), wait five seconds, and expect the count to be unchanged. The tip loop for the finished egg must end with its open even when a new hatch begins. A check that the tip is merely inactive would miss a stray repeating call, which is why I count plays.

In the gold-unlock test I count "PopupClose" sounds before OnClickGoldUnlock and expect exactly one more afterwards. Exactly one catches both failures: a close sound that is missing and one that plays twice.

The collection test moves to CollectNum 3, which is enough to unlock world 2, and checks the progress text "3/" plus the config count. After OnClickItem the test asserts that the egg-open popup is on. Then it calls OnClickClose and expects the collection panel still on, so a detail viewed from the collection returns there and does not close everything.

The world test becomes two cases under one name. With PlayerLevel 2 and three collectibles, OnClickUnlockBtn has to set MainPlayerLevel and CurrWorld to 2 and show UnlockNode straight away. After a second, the Level2_bg clone has to exist and BGM2 has to play, with an empty pile and a held ball. Then OnClickLeft followed by OnClickEnter must ask the confirmation message. After OnClickSure, CurrWorld is back to 1 and the music is BGM1. The assertion on the last Level child starting with "Level1_bottom_1" uses GetComponentsInChildren().Last() because the world-2 level objects probably still linger during teardown, and taking the first child would be flaky. The hatch check near the end of the file also gets the invariant time.